The FTP download dialog misbehaves at its edges. When there are no files to fetch, it never finishes: no completion callback fires and the window stays open. When the user closes it mid-download, the worker keeps pulling the remaining files in the background. An empty download list should complete cleanly at once. Closing the dialog should stop further downloads, and the worker should not keep the app alive.

DownFiles builds lstFiles and then loops over it. The completion path, which raises DownloadOver and closes the dialog with DialogResult.OK, probably sits at the end of or inside the per-file processing, so an empty list never reaches it. I will add an explicit early branch for Count == 0. It raises DownloadOver with a null and empty payload and FtpFileUpDownload.FtpServerIP, then closes the form through SafeInvoke, because this runs on the worker thread. I should check that the real completion path passes comparable arguments, so subscribers don't choke on a null file name.

FormClosing already sets IsStopDownLoad, but per the existing comment DownFiles never reads it. Checking the flag at the top of each iteration is the least invasive fix. It lets the current file finish and skips the rest, and it avoids aborting the thread mid-transfer. I will also set the thread to IsBackground so it cannot block process exit. Tests should cover an empty list (one callback, OK result) and closing during the first of several files (no further files attempted).